Loading challans in CALRERAChallan misbehaves in two ways. With no proposal selected and both challan type and number set to "ALL", the date-range condition on ChallanDate is not joined to the rest of the query the way it is in every other case. That probably yields an invalid or wrongly filtered query for the plain "all challans in a date range" view. Also, after a challan is loaded, its budget details are not populated, so callers see incomplete data. The sort-direction parameter's type also needs to resolve unambiguously so the class builds cleanly.

In the listing method, when mlProposalID is 0 and psChallanType and psChallanNo are both "ALL", the date filter is built by GetDateRangeFilteration with an empty connector. In every other case it is built with " AND ". The SQL assembled before this point probably already carries a WHERE clause or earlier conditions, so an empty connector would glue the BETWEEN condition straight onto the previous text. That case is the most common one, the unfiltered date-range list, so the query likely fails or filters wrongly exactly there. I'll pass " AND " in that branch too. Both branches then call the helper identically. I'm keeping the If/Else as it is rather than folding it, to keep the edit small. It can be collapsed later once nothing else needs to differ.

The SortBy parameter and its comparisons use the bare name SortOrder. That name probably clashes with another SortOrder type visible through imports. I'll qualify it as System.Windows.Forms.SortOrder in the optional default and in all four Ascending/Descending checks. The ASC/DESC output and the ChallanId fallback ordering stay exactly the same. Only name resolution changes.

After GetData, the method calls Ini_CALRERAChallan on the first row, but it never loads budget details. I'll call getBudgetDetails right after initialisation so the object is complete before the dataset is returned. I still need to check that getBudgetDetails depends only on state that Ini_CALRERAChallan has already set. Related classes in the project are also being filled in alongside this, such as the document checks and the ULC order create/update paths, but they don't affect this method.

Tests should cover three things. The all-"ALL", no-proposal call with a date range should produce valid SQL and return only challans within those dates. Ascending and descending sorts should work both with and without a column. After a load, the budget details should be populated.